The shared UI framework classes used by the game's lobby and battle screens carry the "Alralio" prefix: the modal dialog base, net buttons, the repeat executor, localization, amount formatting and the popup text helpers. The framework is being moved to a "Ciba" prefix, so every consumer has to follow, the tutorial info message box among them. Today these screens still reference the old names and will stop compiling once those names are gone. The wanted outcome is that the tutorial battle info dialog behaves exactly as before, on the new names.

The tutorial info dialog derives from AlralioModalDialog. It holds an AlralioNetButton for the battle action and builds an AlralioRepeatExecutor in its constructor. Its title and help text come from AlralioLocalization. The fuel-cost tip on the battle button is built with AlralioAmount, and the fuel box amount is built the same way. The click, check and error callbacks take AlviTec.AlralioButton or AlralioButton. The error callback places the message with AlralioPopupWindowHelper and shows it through AlralioPopupTextWindow. None of this logic is wrong. The only problem is that all of these types are being renamed to the Ciba prefix across the framework, and this file still points at the old names.

This is a pure rename. Everything else stays as it is: the fuel checks against ConfigMisc._.BattleCruiseFuelCost, the parts capacity check, the clamp of useFuelBoxCount to at least 1, the RTRequestMode call, and the popup anchor of (0, 1) with a 3 second display. I swap each type and static class name one for one and do not touch the control flow. The sibling dialogs, such as the pirate info box and the cruise fleet opponent panel, get the same treatment, so the codebase stays consistent.

I could add type aliases or thin wrapper classes with the old names so consumers need not change. That would leave two names for one thing and would hide which framework a file depends on. Since the new classes replace the old ones outright, editing the consumers directly is cleaner. The popup text window under its new name keeps the same static ShowMsg(string, Vector2, float) signature, so the call sites only change the class name.

There are a few spots to watch. The callbacks name the button type in two ways: fully qualified as AlviTec.CibaButton in OnClickBattle and OnCheckBattle, and bare as CibaButton in OnClickError. The renamed class probably still lives in the AlviTec namespace, so both forms should resolve, but I want to confirm it. The `b as CibaNetButton` cast in OnClickBattle only works if CibaNetButton still derives from CibaButton. The errorMsg field and the textTips property must also carry over to the renamed button types. CibaLocalization has to keep both the Get(int, string, string) overload and GetScene(string, string).

Beyond this file, every other reference to Alralio* in the project must move too, or the build breaks. That includes other dialogs, prefabs whose serialized component references depend on script GUIDs, and anything reflecting on type names. Renaming a class while keeping its .meta file should keep the prefab links, but any MonoBehaviour whose class name no longer matches its file name needs a look. A project-wide search for "Alralio" once the rename is done should come back empty.

There is no new behaviour to test, so the check is compilation plus a smoke test. The project should compile with no Alralio references left. Opening the tutorial info dialog should show the localized "Tutorial" title and help text, and the battle button should show the fuel cost tip. With too little fuel, tapping the button should show the NoEnoughFuel popup near the button. With parts full, it should show PartCapacityLimit.